The test suite covers the data compare engine and the options page, but nothing checks that the Data Compare document actually works inside the program. I want a test showing three things. The Data Compare action opens its document in the main window. A saved project file opened there is compared, with each pair's counts appearing in the grid. The document then takes the file's name and is not marked modified. The new test and the existing UI test both need the plug-in laid out the way the build lays it out, and they must not trip over each other while sharing the one main window.

Right now the options page test does its own setup inline. It points Global.ApplicationDataDirectory at the fixture's folder and calls MapValidation.Initialize. It creates the Plugins/ToadDataCompareAndSync directory under Global.LazyLoadedPluginDirectory, using the platform's separator, and copies the facilities manifest and the DLL into it. That is enough to create a settings page through FacilityFactory. It is not enough to run the Data Compare action: without the actions manifest the ActionManager has nothing to register, and there is no main window to host a document.

The document test needs more of the program's start-up. It needs the actions manifest copied along with the other two files. It needs Global.ConnHierarchy set to the ConnectionHierarchy instance, a MainForm constructed, and ActionManager.Init run. I'll move all of this into one method on the shared Databases fixture so each test calls it first. That is better than copying the block into a second test class. The steps are process-wide: a second MainForm would be wrong, and initialising the actions twice is probably not harmless. So the method guards itself with a flag and returns early on later calls. It also builds a MainForm only when Global.MainForm is still null, in case something else has already made one.

Because both test classes now touch the same global main window and the same plug-in folder, xUnit must not run them in parallel. Per-class IClassFixture would also give each class its own Databases. I'll define a "dcui" collection with ICollectionFixture<Databases>, mark DataCompareEngineTests with [Collection("dcui")], and put the new document test class in the same collection. The tests then run one at a time and share a single set of databases and one laid-out plug-in. The options test keeps its assertions and only swaps its setup for the shared call.

The new test should pin down the whole path. It saves a project through the fixture and looks the action up by name, asserting it exists. It shows the main form, invokes the action, and requires the active document to be the plug-in's form. It then opens the file in that document. After that, FileName must equal the file, IsModified must be false and CanSaveFile must be true. The first grid row must read the pair name "dcui_src.t - dcui_tgt.t" with its four counts and an empty last cell. The grid has to be found by walking the control tree, since the view nests it.